The reader SDK test suite has grown many overlapping tests. Several cases check behaviour that other tests already cover, or put unrelated checks into one test, which makes the suite slower and makes a failure harder to trace. I want the suite trimmed so that each behaviour is checked in one clear place, with test names that say exactly what they check. One real gap should also be filled: no test selects an ISO 14443-3 card with a seven-byte UID and reads from it. Keep what the suite covers the same apart from that addition.

In this file, CardWithoutIso14443_4AnswersNoApdu selects CARD_3, sends an APDU and expects last error 150. SamRefusesAWrongPinAndAnEmptySlotAnswersNothing checks two things. It sends a wrong PIN to SAM_SLOT and expects 63C2, then the right PIN and expects 9000. It then sends to EMPTY_SLOT, synchronously, expecting 0x01 with recLen 0, and asynchronously through the listener, expecting 0. QueueInParsingModeStopsAtTheFirstFailingCommand queues two reads in mode 1 and expects one answer, {0, 1, 0xB0, 0x95}. I'm dropping the APDU-on-CARD_3 test and the queue-parsing test from this file. I still need to confirm that their behaviour is pinned somewhere else, so the cut removes duplication and not real coverage.

I'm splitting the SAM test rather than deleting it. The empty-slot part keeps both the synchronous and the asynchronous call, and I'm renaming the test to EmptySamSlotAnswersNeitherTheSynchronousNorTheAsynchronousCommand so the name covers both calls. The PIN checks come out. I need to make sure a PIN exchange on SAM_SLOT is still exercised somewhere, or the suite loses it. Once the PIN calls are gone, the first remaining call starts with recLen set to rec.Length. That means the reset between calls goes away along with the calls that needed it.

The same approach runs through the other test files. Core-wrapper tests get folded into the matching raw-handler tests, so one test checks both the TH_ wrapper type and the handler from GetTagHandlerImpl(). The LRIS64K tag is wrapped as TH_ISO15693_STM_M24LR64R, and that deserves a short comment. Connection tests whose checks overlap get merged or dropped. The new seven-byte-UID case should check that the card is selected as an ISO 14443-3 handler, that GetUid() returns the UID unchanged, and that block 0 reads back the value the simulator is configured with. After trimming, nothing left in this file should depend on a removed test or on setup it used to do.